The roof-type source files in FenbeVan.DachTypen each begin with a long block of using directives, most of which the code no longer needs. This clutters every file, hides real dependencies, and triggers unused-using warnings. Trim each header to only what is actually used.

Every roof-type file in the FenbeVan.DachTypen namespace seems to have been started from the same template header. It pulls in rendering namespaces: the ObbeNex.Darstellung ones, the Darstellung.MFXQP and SKPaths namespaces, and the SKCanvasWrapper namespace. It also pulls in ELSANIA platform namespaces, Django, Eingabe, Utils and Verwaltung, plus four using static imports. The classes themselves probably reference only ObbeNex, ObbeNex.Base, Assistenten, BasePolygon and SkiaSharp. This file also keeps System.Collections.Generic. Most of its siblings keep FenbeVan.Ausmittlung instead, and I leave that as each file needs it.

Deleting one file's header by hand and repeating it would be error-prone. So I clean each file separately, keeping only the directives that file's own code resolves against. The risk sits with the static imports. An unqualified member that resolved through CPolygon, CPolygonDarstellung, CPolygonBezugsobjektPfad or CSKCanvasAbsolut would stop compiling, or could bind to a different overload or extension method. A clean build with no new errors would confirm the trimmed sets. The files that were not hand-checked need the same build check.